The double-click write handler for the gather grid casts dgridGather to DataGrid before reading CurrentCell and SelectedCells, even though it is probably already a DataGrid. This adds noise to the code and should be tidied up without changing how monitor-value writes behave.

In the double-click handler, once IsStart is confirmed, the code reads the current column header and compares it with the localized "Monitor Value" text. It then takes the first selected cell and reads its item as TMObj21. Both reads go through ((DataGrid)dgridGather). If dgridGather is declared as a DataGrid, which is probably the case for a named XAML element, the cast does nothing. It only makes a simple check harder to read. I plan to use dgridGather directly in both places.

I should first confirm the field's declared type. If it were something like a generic control, removing the cast would break compilation. Behavior stays the same: the header comparison, the SelectedCells[0] access and the TMObj21 cast are untouched. The existing edge case also remains. SelectedCells[0] would still throw on an empty selection, just as it does today. A test needs only to confirm that double-clicking a monitor-value cell still opens the editor.